Media monitor handling misbehaves in a few ways. A reply to a ChangeMonitor request reaches start-monitor listeners, not change-monitor listeners. Calling StopMonitor with a monitor id the service provider never learned about throws, when it should be refused the same way an inactive monitor is. The set of pending monitor invoke ids is touched from several threads without coordination, including during shutdown. I want change replies to reach OnChangeMonitorResponse subscribers, unknown ids refused cleanly, and pending-id bookkeeping that stays consistent under concurrent replies.

In ChangeMonitor, the request goes through internalInjectXml with this.OnStartMonitorResponse as the response handler. The comment above the call even says the reply is dispatched with the start-monitor handler. So anyone who subscribes to OnChangeMonitorResponse never hears about a change reply, while start-monitor subscribers get a reply they did not ask for. The fix is to pass OnChangeMonitorResponse and reword the comment. The handler for ChangeMonitorFilterResponse already shares the pending-id set with start replies, so acceptance does not depend on which handler is attached.

PendingMonitorIds is written in StartMonitor and ChangeMonitor on the caller's thread. It is consumed by Remove in the start and change reply handlers, which probably run on the XML processing thread, and it is cleared in the deactivation path. A plain Dictionary has no guarantees under that mix, so a Remove racing an insert or a Clear can corrupt it or make a reply get rejected wrongly. I'll lock on the dictionary itself at every touch point. The two reply handlers need a true/false answer from Remove, so a small RemovePendingMonitorId helper that locks and returns the result keeps those call sites short. A concurrent collection would also work, but it means changing the field's type and checking every other user of it. Locking is the smaller step and keeps the existing IDictionary field. I'm leaving ValidMonitors and InvokeIdToDevice alone here. Whether they need the same treatment still needs a look.

There is also a dispatch branch near the end of the response routing that compares responseHandler against OnChangeMonitorResponse and raises the event directly. Now that change requests really carry that handler, replies will arrive on this path. It does not consume the pending entry, so ChangeMonitor's record for that invoke id would linger. I'll remove the entry there before raising the event. The helper returns false harmlessly if the entry is already gone.

In StopMonitor, the lookup is MonitorIdToDevice[monitorIdLong] followed by a Remove on that device's ValidMonitors. If the id was never registered in MonitorIdToDevice, the indexer throws before the stop is sent, and the comment says exactly that. The caller should instead get the same rejection as for a monitor that is stopped or was never confirmed. Putting a ContainsKey check first in the same condition, short-circuited, does that without changing the path for known ids. TryGetValue would save a second lookup, but the one-line condition reads closer to the existing code.

Edge cases: a negative invoke id from ChangeMonitor is still stored with false, now under the lock. I'm not changing that behaviour. A duplicate reply for the same id still returns 0 from the reply handlers, because the entry is consumed on the first one. The Clear during deactivation is now locked, so a reply arriving mid-shutdown either finds its entry or doesn't, rather than seeing a half-cleared dictionary. The deactivation event is still raised before the clear, so listeners see state the same as before.

Tests should check several things. A ChangeMonitor reply should raise OnChangeMonitorResponse and not OnStartMonitorResponse. StopMonitor with an id missing from MonitorIdToDevice should be rejected without throwing and without sending a request. A second reply with an already-consumed invoke id should still return 0. After a change reply, the invoke id should no longer be pending. A stress test that interleaves StartMonitor calls with simulated replies and deactivation would be useful, though it is hard to make deterministic.